The firmware update page misbehaves in several ways. On a PC whose culture uses a comma as the decimal separator, versions taken from file names such as "V1_25" are misread. A firmware file that can't be read, or is shorter than its header, does not fail the update cleanly. The wait cursor is changed from a background thread, and the reboot wait can go wrong once the machine has been up long enough for the tick counter to wrap. A bad file should report "Firmware update failed." and re-enable the controls. Versions should parse the same in every culture.

Today the file entry constructor parses the version with Convert.ToSingle on the string from FlashVerFromFilename. That uses the thread's current culture, and under de-DE the dot is not the decimal separator. The dotted version text is misparsed or rejected, which breaks both the ordering and the expected-version check after the reboot. Parsing with CultureInfo.InvariantCulture matches how the names are built. Display can stay culture-aware, so a de-DE user sees "1,30", and the test should assert exactly that.

OnXferComplete calls dlgt.EndInvoke on the write delegate. If WriteFlashFile threw, for example on a missing file or one too short for its header, EndInvoke rethrows on the callback thread. Nothing catches it there, so the completion path never runs and the page is left disabled, or the process dies. I'd rather not make every failure path inside the writer return a code, because any exception should mean a failed update. Catching around EndInvoke and mapping to UnknownErrorCode sends it through the existing "Firmware update failed." branch. That branch restores the file watcher and rescans the list.

CheckFirmVer runs through BeginInvoke on a pool thread, yet it sets this.UseWaitCursor at its start and in its finally block. That touches a control off the UI thread. I'll set the cursor on the UI side just before starting the check, and clear it in the completion handler next to re-enabling the file watcher. I still need to confirm that handler is marshalled to the UI thread. It probably is, since it shows a MessageBox and calls RescanFileList. The reboot wait stores Environment.TickCount + 25000 in a long and compares it with TickCount. TickCount is an int that wraps negative after about 24.9 days, and the sum is computed as an int before it is stored in the long, so near the boundary it wraps negative and the loop ends at once. Elapsed time as an int difference, TickCount minus start, wraps correctly in the default unchecked context.

The test should pin several things under de-DE. A file under 14 bytes should be listed first, and starting an update with it should produce "Firmware update failed." with btnStart enabled again. Selecting the 1.25 file afterwards should still update successfully and read back version 125. The culture must be restored afterwards.